Several boretrack and MWD screens break on small or untidy input. The hole-selection map puts its buttons outside the panel when every hole lies in one north-south row. Robit import stops reading once it reaches a short row, so later holes are lost. Charge-selective ranges saved with a comma decimal, such as "10,5", do not come back as 10.5. The MWD length chart miscolours a single hole that misses its target length. Each of these should just work, with regression tests added so they stay fixed.

All four of these are edge cases in code that works on typical data: a wide spread of holes, clean CSV rows, dot decimals and many drilled holes. I am adding a regression test for each to the existing test class. They reuse its helpers: openMain, the reflection helper field for private controls, and the default borehole config from DatabaseExtraction. A companion test for the latitude-band letter in CompareElectronicData goes into another test file at the same time.

For BoretrackSelectNumber, I put two production holes at X 5 with Y 0 and 10. That is one north-south row, so the X extent is zero. My guess is that the map normalises each axis by its own range, or shares one scale taken from the degenerate axis. That would divide by zero or blow the scale up, so the buttons land far outside panel1. The test reads allholesbuttons and panel1 by reflection. It asserts there are two buttons and that each button's Y lies between -10 and the panel height. I leave a little slack above zero because a button can be centred on its point. I pass an empty group list, so grouping is not involved.

For robit.getRobit, the input is a header row, a full row for A1, a truncated row for A1 with only three cells, and a full row for A2. The expected hole names are A1 and A2. That pins down two things: the short row is skipped rather than ending the read, and it adds no extra entry of its own. A fix that catches the index error around the whole loop would not satisfy this. The short row has to be handled where it occurs.

For ChargeSelective, I write a "from" value of "10,5" through DatabaseUpdate.updateJson, invoke the private ChargeSelective_Load, and expect the first grid cell to convert to 10.5. The stored JSON keeps strings, so the point is that parsing tolerates either separator whatever the thread culture is. I compare with Convert.ToDouble on the cell value rather than the text, so the test does not care how the grid formats it.

For the BullEyeMWD length chart, one planned hole from Z 100 to 90 and one drilled hole from Z 100 to 88 give a difference of 2. With a single pair, the largest and smallest difference are equal. That is probably where the colour interpolation divides by a zero span and returns the wrong colour. I reach lengthControl through a fresh BullEyeMWD and call ReceiveData directly. I assert that dataHoles has one entry whose Item4 is 2 to three places and whose Item3 has the ARGB value of blue. Comparing ToArgb avoids named colour versus ARGB equality issues. The fixes themselves still need a look in each control, but the tests fix the behaviour I want.